The test that double-clicks the January label in YearSchedule is unreliable. It fills the view with year data before the view has been sized, so the year drawing depends on a canvas that has no size yet. The test should set the data only once the view has a real size, so the January label exists and can be clicked.

Right now the test builds a YearSchedule, registers weekToBrushConverter, calls SetData(year), and only then calls Measure and Arrange at 730 by 400, followed by UpdateLayout. It then finds the January label on canDrawYear by its content, using EPHelper.GetMonthName(1), and raises a double-click on it. The year drawing on canDrawYear probably uses the canvas's actual width and height. If so, calling SetData first draws against a zero-sized canvas, and the labels are either wrong or depend on some later redraw.

I will measure and arrange first and call SetData afterwards, with a short comment saying that drawing happens once the canvas has its size. That way the layout has already been applied and no separate UpdateLayout call is needed, so I drop it. I don't want to touch SetData itself; the fix belongs to the test's setup order. Whether Arrange alone sets the canvas's ActualWidth still needs a check against how the drawing code reads its size. The test should show that exactly one January label exists and that the double-click handler runs without throwing.